The page swiper treats the first page as 1 in several places instead of using its configured minimum page. Its starting page, drag-snap threshold and indicator position should all follow that minimum, so the swiper stays consistent if the page range changes.

Right now the coroutine that runs after the first frame sets currentPage to a literal 1. The end-drag check compares horizontalNormalizedPosition scaled by (maxPage - 1) against (currentPage - 1). UpdateIndicatorPosition turns the normalized position into a fractional index with (maxPage - 1). Meanwhile minPage already exists and bounds navigation elsewhere. While minPage happens to be 1 the results match, but the 1 is a hidden duplicate of minPage. If someone changes minPage, the start page, the 0.35 snap threshold and the indicator would all drift out of step with the scroll rect.

I'll replace each hardcoded 1 with minPage, so the span is maxPage - minPage and the offset is currentPage - minPage. This keeps one source of truth, and I don't need a separate page-count field. The pageA clamp to 0 and maxPage - 2 in UpdateIndicatorPosition still assumes pages start at 1, so it probably needs a look too. A test should confirm that with the current minPage the behaviour is unchanged, and that a drag across 0.35 of a page still advances.